The adapter configuration code in this form is harder to read than it needs to be. The Tx counter update in two places copies the new total into a throwaway variable with an unclear name (yulio) before writing the label. Constant bytes written into the config buffer carry casts that add nothing. One comment about the checksum points to a fixed line number, which goes stale as soon as the file is edited. I want this tidied up without changing any behaviour: the same bytes go to the adapter and the same "Tx:" label text is shown.

Each of the two Tx update paths works the same way. It parses label_uart_tx.Text after removing the first three characters, adds the frame length, stores the sum in l, copies l into a local named yulio, and writes "Tx:" + yulio. The extra local does nothing. Writing "Tx:" + l gives the identical string, because int-to-string concatenation does not care which variable holds the value. The int.Parse call, and the fact that it throws on an unexpected label, stay exactly as they are. I am not trying to fix that here, so the comments describing it remain accurate.

In the routine that fills buffer for the IP/port/mode block, the terminator and mode assignments wrap literals in (byte)(0x00), (byte)1 and (byte)2. C# converts an int constant to byte implicitly when it is in range, and 0, 1 and 2 all are, so the casts can go without any change to the compiled result. The cast that actually matters, (byte)(ch) in the checksum setup, is different: ch is not a constant, so it keeps its cast. The checksum comment says the flag byte is "added at 347". That line reference is fragile, and editing this file shifts it, so I am rewording it to "added below". Nothing about how the checksum is calculated changes.

The same patterns probably exist in the sibling forms that build frames and update the Tx label, such as temp/temp2 copies and (byte)(22) or (int)0 casts. I would give those the same cleanup in the same pass so the style stays consistent. Tests should pin down the unchanged behaviour. The 257-plus bytes of buffer for a given IP, port and mode ("TcpServer", "TcpClient", anything else) should be identical. The label should read "Tx:" plus the old count plus the frame length.